The paging navigator draws its page text in the wrong place. Choosing Begin puts the text after all the buttons, Center puts it before the first button, and End puts it in the middle. Each text location setting should place the text where its name says.

The method that adds the text view info to the object collection maps the enum values one step off. It creates the text before the first visible button when TextLocation is Center. It creates it before the first visible button past NextPage in enum order when TextLocation is End. Begin matches neither branch, so it only gets the text on the trailing call with a null button, after all buttons. The three settings are rotated, not individually broken. So the fix is to relabel the two branches: Begin takes the first-button path, Center takes the past-NextPage path, and End falls through to the null-button call.

The early return on TextViewInfo != null still ensures the text is added once. If no button past NextPage is visible, Center falls back to the end, which seems acceptable. Whether other code relies on the old mapping, such as alignment logic, still needs a look. A test should check the text's position among the buttons for each of the three locations, including Center when the trailing buttons are hidden.